On the map scene, the scripted player gets less than a real player can do. While any dialog is open, the map's Back, Shop and BuyLives buttons are not offered, and the "level" command refuses to open a level. BuyLives is also skipped whenever its button object is inactive. Map buttons and "level" should work whether or not a dialog is showing, so scripted runs can reach every map path.

Today Buttons builds its dictionary from an if/else chain. If a dialog is on top, only that dialog's buttons are added, such as Ok for an OkDialog. The map's Back, Shop and BuyLives entries are added only when no dialog shows. BuyLives is further gated on menu.buyLivesBtn.activeInHierarchy. Separately, the "level" case requires DialogController.instance.current == null before it sets LevelController.selectedLevel and calls ShowDialog with DialogShow.REPLACE_CURRENT. Since that call replaces the current dialog, requiring that no dialog be open looks unnecessary. The map buttons are probably still usable under a dialog in the game itself, so the driver is stricter than the UI.

I am turning the map branch into its own if on Scenes.current == 1, so its buttons are added next to the dialog's. I am also dropping both the activeInHierarchy gate and the no-dialog check in "level". That opens a gap: the scene-2 spell branch used to be reachable only when top was null. Once it chains off the scene-1 if, it would offer spells under a dialog. I therefore add top == null to it explicitly, and spell behaviour stays as before. A dialog button sharing a name with a map button would be overwritten, because the map entries are written later. That is worth checking. Tests should check that Back, Shop and BuyLives can be pressed with a dialog open on the map, that "level" opens the start dialog while another dialog shows, and that spells stay hidden under a dialog in scene 2.